The preferences page lets a user enter a URL for the browser extension, but nothing happens with it. The Add button keeps nothing, so the grid never lists the user's URLs. Choosing Delete from a row's menu removes nothing either. Users need Add to save a non-empty URL to their own list, with an empty entry refused with its message and the field cleared after a good add. The grid should show only their URLs, ten to a page, and a row's Delete should remove just that URL. Stored changes must last across visits.

At present RadMenu1_ItemClick has an empty body. There is no AddButton handler, and RadGrid1 is never given a data source. Page_Load only fills the preference fields from UserPreferences(ReadStore()) on the first GET and then returns on postback. As a result the URL box, the grid and its row menus exist on the page but have no behaviour. The data probably lives in a URLs table in the same DataSet that ReadStore reads from App_Data/Preferences.xml, with UserName, URL and a SettingID key.

For Add, I check Page.IsValid first, so RequiredFieldValidator1 in the "URL" group can block an empty entry and show its message. Then, inside StoreLock, I read the store, add a row for User.Identity.Name and write the XML back; after the lock I clear URL.Text and rebind. For Delete, the menu sits inside a grid row, so its NamingContainer is the GridDataItem. GetDataKeyValue("SettingID") finds the row to delete, under the same lock and with the same write. Binding once at the end of Page_Load would come too late. The grid has to be bound at the start of Page_Load on every request, before the early return, so the rows and their RadMenu1 controls exist when the menu's postback event is raised. Filtering goes through a DataView sorted on UserName with FindRows, so each user sees only their own URLs.

Tests should check several things. Added URLs appear, including ones with & that come back HTML-decoded, and the field is empty afterwards. An empty add shows "Please enter a URL to add" and leaves the count unchanged. Deleting one row's URL keeps the other, and a fresh client sees the same result. Eleven URLs give ten on the first page, with Next and Prev moving between the pages.